When an Ersatzleistung has no BruttoJahresgehalt set (null), the print still enters box 2.1.1 and fills "Entgelt" with an empty value. A missing gross amount should be treated exactly like zero, so the box is skipped and the form field stays blank.

Right now the guard in box 2.1.1 checks only that hName.Ersatzleistung is non-null and that BruttoJahresgehalt != 0. Because BruttoJahresgehalt is nullable, a null value passes that inequality, so the block runs. Nullable.ToString then writes an empty string into "Entgelt". The block also appears to do the column width changes and deletions through BT_DruckInfoErweitert, so those probably get applied as if there were real data. The existing comment even documents this as a quirk.

I'll add an explicit null check in front of the zero comparison, which makes null take the same path as zero. I'm deliberately not using "?? decimal.Zero" here the way the foreign income amounts below do. For this box the goal is to skip the block, not to print a formatted zero. The comment needs rewording to match. A test should cover three cases: null, 0 and a positive salary. For null and 0 the box should not be filled. For a positive salary "Entgelt" should be filled and the column operations applied.